Data arrays can only be filled from a stream by seeking to a given offset. Channel data that arrives through a forward-only source, such as a decompressing (inflating) stream, cannot be loaded straight into an array. It should be possible to read into a byte range of any data array from the stream's current position until that range is full. Separately, signed 1-bit channels come out inverted: a set bit reads as 0 and a clear bit as -1. A set bit should read as -1 and a clear bit as 0.

Today DataArray has one Read, and it takes an explicit stream offset. It goes through LockedRead into DataPtr.Slice(dstOffset, dstLength). That suits a seekable file, where several readers share the stream and each names its position. An inflating stream cannot seek, so there is no meaningful offset to pass. I add an overload without the offset that calls ReadExactly on the same slice. ReadExactly keeps reading until the span is full, which matters because decompressing streams often return short reads. If the source ends early it throws instead of leaving a partly filled array unnoticed. The range is in bytes, as in the existing Read.

For this to work on every concrete array, each typed subclass needs a byte view of its storage. DataArrayUIntX, UInt8, UInt16, UInt32 and UInt64 each get a DataPtr override that reinterprets the backing array with MemoryMarshal.AsBytes. That gives a zero-copy span, so bytes land directly in the samples in machine byte order. UIntX packs samples into ulong words, so its byte view is the whole word array, padding included. Callers must size dstLength to the packed bytes, not to samples times some width. I still need to check that every other DataArray subclass can supply DataPtr, and that callers opening compressed sections use the new overload.

The Int1 fix is a swapped conditional in GetRawValue. It returns 0 when the masked bit is non-zero and -1 otherwise. For a signed one-bit value a set bit means -1, so I swap the branches and leave SetRawData alone. Tests should pin down three things. Reading from a DeflateStream fills the requested byte range with the expected samples for each array type. A source that ends too soon throws rather than returning silently. An Int1 array reports -1 for a set bit and 0 for a clear one.